Some local variables in the grow lamp code have names that say nothing about what they hold, or that suggest the wrong thing. The light accumulator is called `on`, and the lamp's base material is pattern-matched as `lit`, though it is the unlit source material. This makes the code harder to read and review. The wanted outcome is descriptive names in these places, with no change in behaviour. It belongs to the same naming cleanup as the neighbouring station, bay and conditioner code.

In the sky-light average, the loop sums each tile's clamped share, `table[p.Y, p.X, p.Z] * sun` clamped to 0..1, into a float named `on`, then divides by `tiles.Length`. `on` reads like a flag or a power state, but it is a running sum. I'll call it `total`, which matches the worked example in the comment, (0.8 + 0.4) / 2. In the mesh patch, `__result.MaterialOverride is not BaseMaterial3D lit` binds the lamp's ordinary material, and its AlbedoTexture is copied into the new emissive material. Calling that `lit` is misleading, because the emissive copy is the one that lights up. I'll name it `lampMaterial`, after what it is.

Both renames are purely local. The pattern variable is used only for AlbedoTexture, and the accumulator only in the loop and the return, so the empty-tiles guard, the clamping, the IsLamp check and the early return all stay the same. I'm renaming rather than restructuring, for example into a LINQ Average, because the goal is readability without any risk to behaviour. Existing behaviour checks are enough, and a test could confirm that the average comes out as 0.6 for the comment's example. The other station, bay and conditioner files get the same treatment in this pass.